The remisión screen cannot tell how many of a customer's registered remisiones came from a branch other than a given one, so it cannot react when a customer also buys at other branches. The data model needs a way to get that count.

Today the model gives back the registered remisiones of every branch since a date, with the newest first. It has no per-customer view. The branch link lives in remisionSucursal, which holds idRemision and idSucursalOrigen. The customer lives on remision, so a count by customer has to join the two tables on idRemision. I could load the date-filtered list and filter it in memory, but that carries a date bound and fetches whole rows. One scalar query is cheaper and has no date cut: select count(*) where r.idCliente matches and rs.idSucursalOrigen <> @idSucursal. ExecuteScalar<int> returns zero when nothing matches. Remisiones with no row in remisionSucursal drop out because of the inner join, and I think that is right, since only registered ones count.

The caller on the remisión form probably passes the current branch from UsuarioLoginCache.sucursalActual. That still needs a look. A test should seed one customer with remisiones from the current branch and from another branch. It should check that only the ones from the other branch are counted, that other customers' rows are ignored, and that zero comes back when there are none.